The shared enumerations for market type, trade type and account state have been renamed, and this form's code still uses the old member names, so it no longer builds. I want this file updated to the new names so it compiles with the rest of the project. The watchlist, browsing-history, option and futures/stock market views, plus the holdings merge for overseas futures, domestic futures and the HK, US, KRX, SGX and ASX stock accounts, should behave as before. While I'm here, drop the unused local left over from building the market request string.

Right now this form compares `MarketType` and `tradeType` against enum members that no longer exist: `Self`, `Stock_A`, `Stock_HK`, `Futures_Local`, `FuturesOption_HK`, `Futures_Out`, `Stock_NSD`, `Stock_KRX`, `Stock_SGX`, `Stock_ASX`, and `AccountState.endQryEnd`. The sibling forms are moving to the new vocabulary, including `MarketSelf`, `StockHA`, `FuturesCN`, `Futures`, `Option` and `WarrantNXZ`. This file has to follow, or nothing builds. The work is mostly mechanical, but a few mappings are not one-to-one, so I have to be careful with them.

For `ZDEnumCls.MarketType`, `Self` becomes `MarketSelf` in three places: the watchlist jump before selecting a tab in `tabSM`, `ClearRowSelection` for the "BrowsingHistory" exchange, and the first branch of the data-grid list lookup. `Futures_Local` becomes `FuturesCN`, matching how the other forms now pick `tabFCN` and `dgvFCN`. `FuturesOption_HK` becomes `Option`, the same member the other files use for the option-favourite control. Both `Stock_A` and `Stock_HK` map to `StockHA`. That covers the board-selection branch that reads `prvStockBankuai`, and it is how the other forms treat the combined HK/A-share stock market.

That double mapping is the edge case I need to check. In the chain that picks the `DataGridInfo` list, the `Stock_A` branch returns `hangqingInfoList` and a later `Stock_HK` branch returns `hangqingInfoListStockHK`. Once both test `StockHA`, the first match wins, and the later branch can never be reached. I need to confirm which list the stock market should really use. The comment above that method already warns that unlisted market types return null and crash callers that loop over the result, so every renamed type must still match some branch.

For `TradeType` I map `Futures_Out` to `FuturesOut` and `Futures_Local` to `FuturesInner`. The stock types become `StockHK`, `StockAM`, `StockKR`, `StockSGQ` and `StockASX`, which line up with the `GlobalConstants.MarketType_*` values and `TradeDataManager` sources each branch already uses. The ASX branch takes its label from `GetTradeTypeConfig().Text` on the trade type, so that call has to move to the renamed member as well.

`AccountState.endQryEnd` becomes `AccountState.Login`. This is the one I'm least sure keeps its meaning. The comment says positions are merged only after the account has finished its queries, because a partial list would make `DelHoldInfoStock` drop holdings that are still open. I need to look at the new `AccountState` to see whether `Login` is really set only after the queries finish, and whether the comment still fits. The same gate applies to `Futures`, `FuturesCN` and the single `StockHK` login that covers every stock branch. Separately, the `MARKET01` request calls `GenerateMarketRequestStringByExchangeNo(null)` and stores the result in a local that is never read. I keep the call in case it has side effects and drop the local.

The other forms are already moving to the new names, and there are more files I haven't checked that may still use the old members. A full build will find them. Tests should check that the data-grid list lookup returns a non-null list for every market type the form can be set to, including `MarketSelf`, `StockHA`, `FuturesCN` and `Option`. They should also check that holdings are neither merged nor deleted before the account reaches the gating state, and are merged for each stock and futures trade type afterwards.